The settings provider in the HDD Utility uses misleading local names. The loop variable for each setting is called `support`, although it is a `SettingsProperty`. The directory path in the save routine is called `dictPath`, which reads as a dictionary. `IsUserSetting` stores its result in a temporary for no reason. These names make the load and save code harder to follow and easy to misread. They are part of a wider readability cleanup across the project. The wanted outcome is clearer names and simpler code, with exactly the same behaviour when settings are loaded, defaulted or saved.

The load routine in this provider loops over a `SettingsPropertyCollection`. For each `SettingsProperty` it builds a `SettingsPropertyValue`, finds the XML file through `GetXmlFilePath` and picks the user or application tag through `GetAppUserTagName`. It then searches the section for an element whose name attribute matches the property's `Name`. If no setting is found, it falls back to `DefaultValue`. The catch block loops over the collection again and fills any missing entries with defaults. In both loops the variable is named `support`, which says nothing about what it holds. The save side creates the directory of the XML file when it is missing, but keeps that directory in `dictPath`. `IsUserSetting` assigns the `Attributes.Contains` result to `ret` and then returns it.

None of this is a bug. It is a naming problem, and it slows down anyone reading the code, because `support` and `dictPath` make you stop and work out what they are. I rename the loop variable to `property` in both the main loop and the catch block. It is a `SettingsProperty`, and `property.Name` and `property.DefaultValue` read naturally. I rename `dictPath` to `dirPath`, since it is the result of `Path.GetDirectoryName`. I collapse `IsUserSetting` into a single return. I leave the other odd names alone, such as `ObjectToReturn` and `GetSetting`. Renaming everything would grow the change and mix a style pass with this focused rename.

I could also pull the duplicated default-value code in the catch block into a helper, but that changes structure, not just names, and is a separate task. The rename is purely lexical. The same expressions are evaluated in the same order, so the XML lookup, the attribute comparison and the fallback stay the same. One thing to check is that `property` does not shadow a field or another local in this method. It is a contextual word in C# only as an attribute target, not here, so it is valid as an identifier. I also check that no other local already uses `dirPath` in the save method.

The same readability pass touches other files. The log writer's misnamed `GetLogFileDirPath`, which actually returns a file path, becomes `GetLogFilePath`, and loop variables and temporaries in the job view code get clearer names. I keep this file consistent with that style but do not depend on it. There are no callers outside the class for these private members, so no other code has to change for this file.

A test should pin down that behaviour is unchanged. Loading a setting that is present in the XML returns its stored value. A setting that is missing returns its `DefaultValue`. A corrupt file leads to defaults for every property, with `IsDirty` false. Saving into a directory that does not yet exist creates the directory and writes the file. `IsUserSetting` returns true only when `UserScopedSettingAttribute` is present.